When the object pool has to make a fresh copy of a prefab, that copy is not placed under the pool's object. Only a copy that has been returned once gets moved there. New copies therefore sit elsewhere in the hierarchy until their first return. A copy should be placed the same way from the start, keeping the existing opt-out for bullets that say they need no pool parent.

Right now `BaseGameObjectPool` only re-parents inside `Remove`. It asks the object's `IBulletObj` whether `Is_notParent()` holds and, unless it does, calls `SetParent(transform)`. The instantiate branch of the get path only instantiates and names the copy. I could copy that check into the get path, but then the two paths would drift. Instead I'll pull the parenting rule out into one private helper. Both the fresh-instantiate branch and `Remove` will call it. `Remove` keeps its other jobs: deactivating the object and enqueueing it only if `freeObjs` doesn't already contain it. That way a double return still doesn't queue the same copy twice.

The wall-collision test also needs rework. Its lone `EnemyBulletWard` case builds a bullet by hand under a "plain" parent and attaches `BulletMonster` through a `bulletObj` flag on the local `Hit` helper. That never goes through pool creation, so it can't catch this. I'll drop the flag and build a tagged `Prefab("ward")` with a `CircleCollider2D` and `BulletMonster`. I'll get the copy through `GameObjectPoolManager.Instance.GetObj` and send `OnTriggerEnter2D` to the wall. The test should pin three things. The bullet ends up inactive. Whatever it sits under stays active, so hiding the bullet doesn't hide its holder. A second `GetObj` on the same prefab hands back the same instance, which proves the wall really returned it to the free queue.